The Jeopardy player window has accumulated redundant conversions that make the code noisy and, in the packing calls, unclear about intent. Command-line arguments, split fields, label text and exception messages are all strings, yet they get wrapped in extra ToString calls. A character delimiter is built by converting a one-character string. Box packing passes a bare 0 where a pack direction belongs. The quit handler ends with a pointless return. I want this file tidied to match the cleanup happening across the other windows, with no change in behaviour, so the code reads clearly and is easier to maintain.

In this window, the startup loop goes over System.Environment.GetCommandLineArgs(). For each argument it prints the value, checks it for a ".byj" extension and, if it matches, opens it with OpenBYOJFile. Each of those three uses calls ToString() on something that is already a string. The file loader does the same with QuestionData entries, TopicLabel.Text and ex.Message. It splits each line with Convert.ToChar(";"), when a char literal ';' says the same thing directly.

The packing calls are the one place where the cleanup is more than cosmetic. BasicBox.SetChildPacking(BasicMenu,false,false,0,0) and ButtonBox.SetChildPacking(VTitle,true,true,0,0) pass a literal 0 as the last argument. That argument is a PackType, and C# lets the constant 0 convert to any enum, so it compiles and probably means PackType.Start. I'd rather write PackType.Start explicitly, like the other windows do in their own SetChildPacking calls, so a reader isn't left guessing. I could change the padding argument too, but it's already a plain 0. In sibling files the Convert.ToUInt32(0) wrappers are being dropped, so a bare literal is what we're aiming for. The trailing return in ItemQuit_Clicked is dead code at the end of a void method and can go.

I'm deliberately not restructuring anything else. The loop re-calls GetCommandLineArgs() each iteration, and the loader indexes QuestionData[1] and [2] after only checking Length > 1. That second point means a line with exactly two fields would still index past the end. That deserves its own look later, but fixing it here would change behaviour, and this pass is meant to be behaviour-neutral. Before editing, I need to make sure PackType is reachable unqualified in this file, probably through a Gtk using directive. If it isn't, I'll qualify it.

For verification, the player should build cleanly. Launching with a .byj argument should still echo every argument and load the board. Semicolon-separated lines should still make "$"-prefixed buttons under each topic. The menu should stay unexpanded at the top, with topic columns filling the button box. Choosing quit should still close the window and exit the application.